The progress dialog in the common controls plugin has no test coverage. We want an automated check that showing it runs the assigned work exactly once and then closes with an OK result. Callers rely on that, and a regression would hang or repeat operations.

The test class in Tm.Tests already holds xunit facts around state, files and map settings, but nothing exercises OperationInProgress from Midavik.Plugins.CommonControls. The dialog takes a work delegate through WorkToDo, and it appears to pass in a step value. When shown modally, it is expected to run that work and close itself. If it ran the work twice, never closed, or returned Cancel, callers waiting on ShowDialog would behave wrongly. So I add a using for the plugin namespace and a new fact next to the existing ones.

The delegate adds the step it receives to a counter. That probably assumes the dialog passes 1 for a single run, so the final count of 1 checks both the value passed and the number of calls. The test should assert that ShowDialog returns DialogResult.OK and wrap the dialog in using so it gets disposed. It probably needs a UI-capable test thread, which is worth checking.